The FCM send address in the notification helper is hardcoded, with a placeholder project number, so pushes can't be pointed at the real project per environment, and tests can't redirect them to a local listener. Make it come from configuration (FirebaseMessaging:URISettings:SendUrl).

Right now the push-sending loop builds its RestRequest against a literal FCM HTTP v1 messages:send address that still contains the YOUR_FIREBASE_PROJECT_NUMBER placeholder. The project can only be changed by editing code, and a test has no way to see where the call goes or to answer it. The helper already keeps its state in statics like _firebaseToken and _restClient, and the startup code sets statics on other helpers from configuration. So the simplest fit is a public static PushNotificationUrl on NotificationHelper that the send loop uses in place of the literal.

Startup then has to assign it from FirebaseMessaging:URISettings:SendUrl before InitializePushNotification runs, and the settings files need that key. If the key is missing, the field stays null and the request has no address, so the setting has to be present everywhere. A test should check that the field matches the configuration value. It should then point the field at a local recorder and confirm that a DSR home-delivery order's push reaches that address with the bearer header, and restore the old value afterward.